The test host's "click" command picks a button only by its name and index. A button that is hidden, or that a tween has slid off the screen, still counts, so scripted clicks can hit a button a player could never tap. That makes test scripts press buttons the game did not show. Clicking should consider only buttons that are active and actually on the canvas.

Right now Find takes every Button under the root with the given name and returns the index-th one. Nothing checks whether it is active in the hierarchy or where it sits. The main screen's land and bonus buttons are now placed at the screen's right edge, and their tweens slide them in and out. Their visibility also depends on gamedata keys. So a stale or inactive copy can win the match, and a script can click a button a player could not reach. I'll add two conditions to the filter: gameObject.activeInHierarchy, and a new OnScreen check. With hidden buttons skipped, index counts only the visible ones, and I'll update the Click doc comment to say so.

For OnScreen I'd rather not depend on the camera or on world corners. Instead I walk up the RectTransform chain. At each level I add the centre of the element's anchors, taken relative to the parent's rect centre, plus its anchoredPosition. I stop when there is no RectTransform parent and test the sum against the canvas rect. This ignores pivot and size, so it only checks the anchored point, which is enough to catch a slid-away button. Edge cases: if the walk stops at a non-RectTransform parent, or the top is not a RectTransform, the button counts as on screen. Tests that now need level 5 or a finished shop tutorial must seed save data, and should confirm that a slid-out button cannot be clicked.